The signature dictionary class in Mivoza.Pdf.NetStandard exposes members whose names have nothing to do with what they do. The properties returning the /Contents start and end offsets and the /ByteRange position are called CleanMenuItem, SelectQueue and TogglePlugin. The two methods that gather every reachable indirect object are both called AttachDialog. The related signature and save code has the same kind of odd names. Anyone reading the signing path has to trace each member to learn what it means. Please give these members descriptive names that match their behaviour, with no change to what the library does.

The class holds three private fields: contentsStart, contentsEnd and byteRangePosition. It exposes them through internal read-only properties named CleanMenuItem, SelectQueue and TogglePlugin. It also has two overloads named AttachDialog. The first takes a SaveContext, here named resourceSave. It walks the object graph with a stack, skips PdfCosDictionaryContainer instances already processed for resourceSave.SaveId, and collects into a LinkedList the containers whose ProcessObject returns true. The second overload ignores the save context and uses a dictionary's keys to drop duplicates and stop cycles. The XML comments on both methods already describe this behaviour, so the names are the only thing out of step.

I plan to rename the properties to ContentsStart, ContentsEnd and ByteRangePosition, so each matches its backing field. Both overloads become CollectIndirectObjects, and the parameter becomes saveContext to match the type and how it is used elsewhere. I considered renaming the fields to match the old property names instead, but that would spread meaningless names further. The field names are already correct, so the properties should follow them. The bodies stay exactly as they are; only identifiers change. The overloads must stay as one pair under a single name, because their parameter lists differ, one SaveContext and none, and callers choose between them by their arguments.

Because everything here is internal, the callers sit in this assembly and must be updated in the same step. PdfBaseDigitalSignature reads the three offsets through its own odd properties, LoadView, ProcessVector and CloneProject. Its field m_masterList and accessor IncreaseDrive should become m_signatureDictionary and SignatureDictionary. The document save code calls catalog.AttachDialog(saveContext). The signing step reads the offsets and builds a ConditionManager, and that type is better named SignedRangesStream, since it reads the signed byte ranges as one stream. SortDockingPane and QuotePackage, together with the PdfDocumentTimeStamp override, become CreateSignatureDictionary and SetSigningTime. Any other caller of the context-free overload still needs a search.

None of this changes behaviour, so the existing signing tests should still pass. A useful regression test signs a document and checks that the /ByteRange values and the /Contents hole still line up with the bytes written. It should also confirm that a document timestamp keeps /DocTimeStamp and /ETSI.RFC3161.